When the episode upload queue handles a connection error, it can crash if the queue is already empty. It also checks the queue count and restarts the timer outside the lock, which races with other threads. The error path should cope with an empty queue and read shared state consistently.

Right now the connection-error handler in EpisodeUploadQueueService takes `_locker` and calls `_episodesQueue.First()`. If another path has already drained the queue, that throws. The catch block probably logs it, but the episode status update is skipped. After awaiting `UpdateEpisodeStatus`, the handler reads `_episodesQueue.Count` and `_fileDeleteTimer.Enabled` and may call `Start()`, all without holding the lock. Meanwhile other threads add to and remove from the list under `_locker`.

I'll switch to `FirstOrDefault` and return early on null. That leaves no ID to update and nothing to reschedule. I can't keep the lock across the await, so I'll take `_locker` again just for the count check and the timer start. The archive episodes service has the same pattern with `_episodes` and `_startUploadTimer`, so I'll fix it the same way. In that class I'll also move the semaphore wait out of the try, so that a cancelled wait doesn't hit the finally and release a semaphore it never acquired. A test should trigger the error handler on an empty queue and assert that there is no exception and no status update.